Building the XSL stylesheet from an XFD template is slow when the template holds many texts and strings. For every xfd:text placeholder, the transform searches the whole language string table again, so the work grows with texts times strings. The output must stay exactly the same, including which string wins when an id appears more than once, but generation should scale with larger templates and language tables.

Right now the loop over the live list of xfd:text elements runs `table.SelectNodes( "xfd:string", ns )` for every placeholder. It walks the nodes until one has a matching id attribute and breaks at the first hit. That is an XPath evaluation plus a linear scan per text, so large templates cost texts × strings. The lookup data never changes during the loop, so I can build a lookup once before importing the stylesheet. I'll use a Hashtable keyed by id and holding the InnerText. Hashtable fits the old-style code around it and needs only a System.Collections using.

The subtle point is duplicate ids. The old scan stopped at the first match in document order, so I only store an id if it is not in the table yet. A plain assignment would let the last duplicate win. A missing id still gives a null lookup, so the existing exception and its message stay as they are. The replacement then takes the stored string directly, with no InnerText read. A test should cover three things: a table with two strings sharing an id, where the first must appear in the output; a missing id, which must still throw the same message; and several texts that reuse one id.